The test suites still tie themselves to job IDs from a separate jobs document. Main menu tests carry "M1"–"M6" comments and "(shared/JOBS.md)" in the summary, level menu and scene01 tests do the same with "L1"–"L4" and "S1"–"S10", and some test method names start with those codes. The tests should read on their own, with summaries and comments that describe the behaviour, not a document reference. Nothing the tests check should change.

Right now the class summary for MainMenuTests names "Main menu jobs M1-M6 (shared/JOBS.md)". Several facts sit under bare "// M1", "// M2", "// M4" and "// M6" comments. The M3 and M5 comments start with the job code before the real explanation. The level menu and scene01 tests have the same coupling, and there it reaches into the method names too, such as L1_Grids… and S10_Leaving…. If that document is reorganised or goes away, the codes stop meaning anything. They also add nothing, because each method name already says what it checks.

The simplest fix is to remove the references, not keep them up to date. The bare code comments go entirely, since the method name below them, like ExitQuitsTheGame, already carries the meaning. Where a comment holds real content, I keep that content and swap the code for a short topic. M3 becomes a sentence about the options controls, and M5 becomes "More/Less:". The pointer to btn_moreless_control.cs:66 is a note about code, not the jobs document, so it stays. The summaries lose the document reference but keep their scope, such as "the three modes" for scene01.

Renaming the methods in the other suites changes the test IDs. Any filter or CI list that names those IDs probably needs a look. The test bodies and assertions stay exactly the same. The check is simply that every suite still builds, finds the same number of facts and theories, and passes as before.